Opening the battle manager and asking for the arena history does not reliably land on the arena history tab. The manager only knows which tab holds the news page. It never works out which tabs hold the planet and arena history pages, so asking for a history window can pick the wrong tab. Asking for a history window type should select the tab whose page has that type.

Right now the bookmark manager's Start scans m_Bookmarks before base setup, but it only records m_NewsKey, for the tab whose window is a GUICanvasNews. Enabling by BattlePlanetHistory or BattleArenaHistory therefore has no tab index to map to. The fix is to extend that same scan. For each bookmark I check m_Window.GetWinType() and set m_PlanetKey or m_ArenaKey on a match. As with news, the last matching index wins if several match. Keeping it in the existing loop keeps all key discovery in one place, before base.Start(). The new checks call GetWinType() on every bookmark's window, so I should probably confirm that every tab has a window assigned. The scan also has to run before anything calls Enable.

The test builds a GUIManager, builds an inactive Tabs object holding a BattleBookmarkManager with two bookmarks whose pages have the planet and arena history types, then activates it and runs a frame so Start executes. After Enable(BattleArenaHistory) and another frame, it asserts that LastKey is 1 and that the second bookmark isOn. That pins down that the arena type maps to its index and that the tab actually becomes selected.